The test harness can only build one kind of level: the duo level with the armadillo and the snake on a rope. The solo characters, the solo armadillo and the solo snake, have no scene to play in, so their movement, death and respawn cannot be exercised. I want those players set up the way a real level would hold them: camera following them, HUD, respawn handling, the end-of-level board, ground and a starting checkpoint. The solo armadillo should also have the same body as the duo one. A solo player placed away from the origin must still work, ground check included.

Right now `DuoLevel` does everything in one block. It makes the starting-checkpoint prefab, the main camera with `Fading`, the back and front cameras, the scoreboard wired into `TimerScore`, and the 400-wide ground. Then it builds the armadillo with all its duo components: scale, collider radius, gravity scale, the ground-check child, the `DeathScript` fields and the `PlayerC` masks and materials. After that come the snake and its chain of linked parts. Only at the very end does it attach `ScrollingCamera2D` to the camera, aimed at the armadillo. None of that can be reused. A solo armadillo or solo snake would need the whole level around it, and the only way to get it today is to copy the method.

So I'm splitting it along the lines where the solo helpers need to share. The first part is the level around a player: cameras, HUD, board and ground. It takes the player's transform so that the scrolling camera can target it. I move the `ScrollingCamera2D` setup into it, because the camera needs a target and every caller has one. The second part makes and returns the starting-checkpoint prefab, so each death script, duo or solo, can be given one. The third part is the armadillo's body: scale, radius, gravity and the ground check. The duo and solo armadillos share it. The snake does not, since its rigidbody has gravity turned off. `DuoLevel` then becomes the armadillo, its body, its death script and `PlayerC` setup, the snake rope, and finally a call that builds the level around the armadillo.

I considered adding a flag to `DuoLevel` for "solo" instead. But the solo players carry different components: `DeathScriptSolo`, `GetHitSolo`, `SoloArmadillo` and `SnakeSolo`. They also have no hinge or distance joint. A flag would turn the method into a tangle of branches. Small composable pieces let the test base class assemble each solo player in a few lines.

The one real edge case is the ground check. Today it is made at a fixed world position of (0, -0.05) and then parented to the armadillo. That is correct only because the duo armadillo always sits at (0, 0.5). A solo armadillo made at some other x would have its ground check left behind at the origin. I'll place it relative to the armadillo's own position, 0.55 below it, which matches the current offset for the duo case. I'll also set the trigger box to 0.8 by 0.2 instead of 2 by 0.5, so it is smaller than before. I still need to check how `Box` sizes the collider against the 0.4 parent scale, to be sure grounding still registers. The layer-collision loop for `Layer.GroundCheck` moves with the body. Running it once per body is harmless.

Callers need no change beyond the test base class. `DuoLevel` keeps its signature and still returns the `PlayerC`. The checkpoint prefab is now made when the death script is configured, after the armadillo rather than first, but nothing between those two points looks at it. I should still confirm that no test depends on the order in which objects are created.

For tests, the duo level should behave exactly as before. The camera targets the armadillo, and the player lands and reads as grounded. A solo armadillo made at a nonzero x should have its ground check under it, not at the origin, and should become grounded after falling onto the ground. A solo snake should float with zero gravity, and the camera should follow it. Both solo death scripts should respawn at a checkpoint made from their own starting-checkpoint prefab.